The GAEB XML converters for v3.1, v3.2, v3.3 and v3.3 2019 set image type, image encoding and text-complement kind through enum members that differ across the versions and no longer match the regenerated schema classes. They should all use the schema's own value names, so that every version emits valid GAEB XML for images and buyer/bidder text additions.

In the v3.3 2019 converter, the image-building code sets `img.Type` to `tgImageType.gif`, `png` or `jpg`, depending on the data-URI prefix. A text addition carrying the `text-addition-buyer` class gets `tgAttKind.Buyer`. The sibling converters use yet other names: `Item0/1/2`, `GIF/PNG/JPG`, `GIFImageType`, and kinds like `vom`/`durch` or `ServiceSpecification`/`Bid`. The generated schema types now expose members that mirror the XSD values: `imagegif`, `imagepng`, `imagejpeg`, `base64`, and `Owner`/`Bidder`. So I map each branch to those names and keep the prefix stripping unchanged. Both `data:image/jpg` and `data:image/jpeg` map to `imagejpeg`.

Other places need the same treatment. The v3.1 encoding was `AsciiEncoding` and becomes `base64`. The v3.1 "void" table frame maps to `tgAttFrame.@void` rather than `none`. The note filters in v3.2 and v3.3 2019 compare against `Owner` now that the old kinds are gone. A test should round-trip gif, png, jpg and jpeg data URIs and both buyer and non-buyer text additions, and check the serialized values for each version.